The version handshake sends a hardcoded "2.1.8" to the other side. Whenever the mod's version is bumped, that literal goes stale, so peers compare a wrong version and may reject matching builds or accept mismatched ones. The version sent should always match the build's actual version.

Right now the Prefix on ZNet registers the DragonRiders_VersionCheck RPC on the peer. It then writes the literal "2.1.8" into a ZPackage and invokes the RPC with it. The comment above that line says this string is what the other side receives as this build's version. Because it is a separate literal, it drifts from the plugin's declared version each release. The fix is to write DragonRidersPlugin.ModVersion instead, so there is only one source of truth. I still need to confirm that ModVersion exists on DragonRidersPlugin and is the same value used in the BepInPlugin attribute. Otherwise I would just be moving the drift somewhere else.

While I'm here, I'll tidy a few small things. The debug message doesn't need the interpolated string. Register can take the method group RpcHandlers.RPC_DragonRiders_Version without an explicit Action wrapper. Invoke's params array lets me pass zpackage directly. None of these change behavior. A test should check that the payload written equals ModVersion, and that a peer running the same build passes the check.